When the CEF cookie store is empty, reading cookies from it blocks the calling thread forever. CEF reports that the visit has started but never delivers a cookie, so the waiting code never resumes. An empty store should quickly give an empty cookie container. This applies to both the Meituan and the Baidu CEF helpers.

Today CookieContainerFromCef creates a CookieVistorSync and hands it to the visit function. If that function returns true, it calls WaitForAllCookies, which waits on a manual reset event with no timeout. Visit sets the event only when count equals total - 1, on the last cookie. With zero cookies, CEF never calls Visit, so the event is never set and the thread hangs. The existing doc comments already claim an empty container is returned, so this is a real bug. I can't detect "no cookies" up front because total only arrives through Visit. The simplest fix is a bounded wait of 3 seconds in WaitForAllCookies, applied in both the Meituan and Baidu visitor classes. I'll update the comments that still say the wait blocks forever.

One tradeoff remains. A slow store that takes longer than 3 seconds could yield a partial cookie list. I accept that risk for now. The test pins the empty-store case. It reaches the private static method through reflection and passes a visit function that returns true without ever visiting. It checks that the call finishes well inside 20 seconds and that the returned container has Count 0.